Several pages in Letai.Pages use loop and local names that misdescribe what they hold: a single auto-payment list is called `lists`, payments are `t`, and a parsed amount is `count`. Rename these so the names match their contents, keeping behaviour exactly the same, so the code is easier to read and maintain.

In this page's handler, the BindingContext pattern binds a single AutoPaymentList to `lists`. The plural suggests a collection, which it is not. Each payment in its Payments is iterated as `t`. The code copies SenderAccountId onto every payment, sets CurrentPaymentListView.ItemsSource, and shows HistoryLayout only when Count > 0. All of this is guarded by `Status`. I rename them to `list` and `payment` without touching the logic, the guard, or the comments.

The same cleanup goes through the sibling pages: `serviceList` becomes `availableService`, `isSucceed` becomes `response` (it is a response object checked via `.Status`), `count` becomes `amount`, and `loyalityCategory` becomes `loyalityCategories`, including the constructor parameter. Inside the tabbed page, `servicePage` becomes `productPage`. I leave the public field `LoyalityCategory` as it is, so no caller changes. Because every rename is local, existing behaviour tests should pass unchanged. I only need to confirm that each rename is applied at every use so the build succeeds.